The text-change type exposes its positions as the unclear one-letter members g, c and e, and its old-span accessor as a(). Callers across the editor extension have to guess which is the edit start, the old end and the new end. Give them clear, self-describing names so edit-tracking logic is readable and harder to get wrong.

In this file, the span classifier returns After when change.g is at or past range.End, and Within when change.c is at or before range.Start. The position-mapping helper leaves a position alone when g is after it. It clamps the position to e when c is after it. Otherwise it carries the position's offset from c over to e. That only makes sense if g is the edit start, c the old end and e the new end. The surrounding comments already describe them that way. So I am renaming them Start, OldEnd and NewEnd, and a() becomes GetOldSpan, which returns the replaced range.

This is a pure rename, so every comparison and operator stays exactly as it is. That includes the strict versus non-strict boundary checks. Every consumer has to move together: TokenSpanIndex, ProcessedTypeRegistry, the smart tags, and probably more. The comment in TokenSpanIndex that still says change.g should be updated too. Existing tests for span position and position mapping should still pass unchanged. They are most useful if they pin down the boundaries: an edit starting exactly at range.End, an old end exactly at range.Start, and a position sitting exactly at the old end.